The base library's isotope pattern calculators return their own PeakList type, and the MFE cannot use that result directly where it expects its own PeakList. Callers need a simple way to treat that output as an MFE peak list, keeping each peak's location, height and quality code.

The MFE's own PeakList in BasicTypes is a separate type from the base library's BasicTypes.PeakList. Both share a namespace, so I reference the library under an extern alias, msutils, to tell them apart. Right now, anything that takes an isotope pattern from the library would have to copy the peaks by hand at each call site. I am adding an implicit conversion operator on the MFE PeakList. This keeps existing call sites almost unchanged, because the library's list can be assigned straight to an MFE list. It also keeps the mapping in a single place instead of scattering loops through the code.

Each library Peak becomes a Peak2D. The library peak has only one location, so I use it for both the main and the alternative location. Its QualityCode goes through a byte cast into Peak.Tag. That cast assumes the two enums use matching numeric values, and I still need to confirm this. Area stays 0, as the Peak2D constructor documents. A test should check that count, order, location, height and tag survive the conversion, and that an empty list converts to an empty list. The project also needs the alias set on its reference to the library. The leftover BasicTypes.Definitions anchor is removed, and the using directive moves to Definitions.